Three things in the Quran window and ribbon still need tests to pin them down. First, selecting text with no ayah number mark and pressing "insert selection" should leave the document untouched. It must not fail, and it must not leave Word's undo record open. Second, if a surah's ayahs cannot be read, the window currently stays greyed out and can't be used. It should become usable again. Third, the first entry in the ayah alignment gallery should read "راست" (right) when the interface is in Persian, as it does in the other language.

The insert-selection handler passes the selected text to GetInserAyah and then to Quran.GetAyat. When the selection holds no digit run, GetAyat returns null. That null currently goes straight into InsertAyatsAndTranslate, which probably throws. Because EndCustomRecord is not protected, a throw would also leave the custom undo record open. I am guarding the null and moving EndCustomRecord into a finally block, and the ribbon's own insertion gets the same try/finally. The test reuses the existing four-character selection from Db.Ayah(1, 4), which has no number mark. It presses btnInsertSelection and asserts that the document text is still exactly that substring.

The threaded surah load has an empty catch. When the build fails, ShowAyats never runs and the panels stay disabled. The fix is to invoke ShowAyats from the catch when loading on the thread and the form is not disposed. The disposed check matters because the window may close while the load is still running. To force a failure in the test, I point the non-public static Connection.dbAddress at the temp directory by reflection, then change cmbSurah. I read pnlTop.Enabled through Ui.Pump, which probably pumps messages so the background load can finish. I restore the path before asserting, so a failure cannot affect the tests that follow.

The alignment check picks the third entry of galleryLang, reads the label of the first item in galleryAlignmentAyah, and switches back by picking index 1 before asserting "راست". As with the database path, the state is restored before the assert so the ribbon's language does not leak into later cases. The search fixes in the same pass are separate: split keys no longer come out empty, results are added to the panel in every case, and the search options are disabled while a search runs. I am not covering those here.